This project's typed DataSets for comOperations, dsRunSettings and dsAccXActXObsNames, come with their own generic typed-table class. It repeats what part 006's TypedTable already does: build columns, set the primary key, find rows and create typed rows. Two copies of the same logic can drift apart, and the second one is code to keep up for nothing. The tables here should be built on 006's TypedTable. Every table must keep the same name, columns, column types and primary key, and every FindBy method and typed row must work as before for comOperations.

Right now this file defines OperationsDataTable(Of TRow), a TypedTableBase subclass. Its constructor takes a table name, an array of key column names, and then pairs of column name and Type. It exposes Count and a default Item indexer, has a protected FindKey over Rows.Find, and creates typed rows by calling the row's builder constructor through Activator and System.Reflection. Every table in dsRunSettings and dsAccXActXObsNames is either an instance of it or a subclass whose FindBy method calls FindKey.

Part 006's TypedTable already covers the same ground. It takes a table name, a schema string of "Name:Type" entries separated by "|" (String when no type is given), and a ParamArray of key names. So the local class is a duplicate. The one thing stopping me from using TypedTable directly is that it is MustInherit and its constructor is Protected. The tables declared inline as fields here, such as tblDI_SourceName, tblRefreshPlan and tbltikReports, need to construct it themselves. So TypedTable becomes a plain Public class with a Public constructor, and its summary notes that these typed data sets use it too. I prefer that to giving each inline table its own small subclass just to reach a protected constructor. That would add a lot of boilerplate and gain nothing.

I then translate each table's column list into a schema string. Short becomes Int16, and Boolean, Byte and Decimal keep their names. Plain string columns take no suffix. The key arguments move to the end. The composite keys stay in the same order: GlobalName then SourceName for tblDI_SourceName, and ID_ActX then ObsName for tblIDXObsName. VwRefreshxlsNameList had an empty key array, so it gets no key names at all. I still need to check that TypedTable handles an empty ParamArray without setting a broken PrimaryKey. I also need to check how it turns type names into Types, so that Int16, Decimal, Byte and Boolean resolve to the types the old code used and not to something else or Nothing.

In the three dsRunSettings subclasses and the two dsAccXActXObsNames subclasses, each FindBy method switches from FindKey to TypedTable's lookup. I am assuming that is FindRow, that subclasses can reach it, and that it casts the result to TRow and returns Nothing on a miss, as FindKey did. I need to confirm that. I also have to confirm that TypedTable offers Count and the Item(index) indexer that comOperations uses on these tables, and that its row creation handles these row classes' builder constructors the way the reflection call here did. Once OperationsDataTable is gone, the Imports System.Reflection line goes with it. The header comment should say the tables now come from 006's TypedTable. Nothing else in this file should need to change, since the row classes and the DataSet constructors keep their members.

Making TypedTable public and instantiable might affect its existing users in 006, which all subclass it. Relaxing the constructor's access does not break a subclass. I still want a quick search to confirm that nothing depended on the class being abstract.

A test should build both DataSets and check, for each table, its name, its column names in order, the column DataTypes (especially the Int16, Decimal, Byte and Boolean columns) and its PrimaryKey. That includes the two composite keys and VwRefreshxlsNameList having no key. It should add rows and check that each one is of the declared row class. It should call FindBySetName, FindByGlobalName, FindByName, FindByID_AccX and FindByID_ActX for both a hit and a miss, and it should read Count and rows by index.